The post parser's service registration sets up the task manager and the HTTP client factory on its own, even though the program's start already registers both before calling it. This duplicates shared infrastructure inside a feature module and hides who owns those services. The parser registration should cover only its own services and rely on the start for the shared ones.

Today AddPostParser calls TryAddSingleton for BTaskManager and AddHttpClient before it registers SoulPlusClient, AiChatClientFactory, PostParserTaskExecutionGate and the rest. The TryAdd form avoids a second task manager, and a repeated AddHttpClient is probably harmless, so the problem is mostly about ownership. The start registers both first, so the extension's calls do nothing useful and make it look as if the parser owns these services. I will remove the two calls, drop the usings they needed (the Tasks abstractions namespace and DependencyInjection.Extensions), and note in the summary doc comment that the start supplies the task manager and the HTTP client factory.

The risk is any other host or test that calls AddPostParser without that start setup. It would then fail at resolution when something asks for BTaskManager or IHttpClientFactory. I still need to check every caller, including test fixtures, and add the registrations where they are missing. A test should build the provider the way the program's start does and resolve the parser's hosted service and SoulPlusClient. A second test should check that only one BTaskManager is registered.